The shell's Tools object never gets a local user application-data path. A module that keeps its cache there, as well as under the session's area, has no place to write it. The Tools setup should provide that path and make sure its Cache folder exists before any module uses it.

Today the shell's setup method creates a Tools instance and fills in ConnectionString and VaultPath, each from an environment variable with a config fallback. It then hands the instance to WBizLogics.CAccessGateway.oTools and returns it. LocalUserAppDataPath is left unset. Some module writes its cache under Application.LocalUserAppDataPath as well as under the session's folder, so it needs that value on Tools and a Cache subfolder that already exists. I will set the property from Application.LocalUserAppDataPath and call Directory.CreateDirectory on the Cache subfolder.

CreateDirectory does nothing if the folder already exists, so repeated startups are fine. There is no environment override here, unlike the other two settings. Whether Tools already has a settable LocalUserAppDataPath property still needs a check. A test should confirm that after setup the gateway's Tools carries the path and that the Cache folder exists under it.